Opening a project from the recent-projects list loads it and shows its name in the header, but the main window stays on the recent-projects list. Bidders have nowhere to fill in the bid, upload attachments or sign. After a project opens, the main window should show that project's bid wizard in place of the list. Opening another project should replace the previous project's wizard.

Today `OpenProject` does several things. It loads the project already unpacked in folder, with its configuration and 评标办法 outline, into GlobalHelper; the previously open project was packed back into its file before the new one was unpacked. It then records `_projectFile`, sets `lblProject` and starts `timerBackup`. Nothing visible changes after that. `_historyFrm` stays on screen, so the project is loaded but the user cannot work on it. I want the form that hosts the wizard steps (`InfoFrm`, in the forms2 namespace) to take over the main window, fed with the same `confData` and a reference back to `MainFrm`. The wizard's pages need that reference for things like `SaveProject` and the backup timer.

I keep a single `_infoFrm` field rather than creating a wizard each time and leaving it around. When a project is already open, the old wizard must be removed from `Controls` and disposed. Otherwise its pages would keep pointing at the previous project's folder and at configuration that was just packed away. The new wizard is docked to fill the window and brought to front. I hide `_historyFrm` rather than dispose it, probably so the list can come back later. The doc comment on `OpenProject` needs a sentence saying the wizard replaces the recent projects.

A test should check several things. Opening a project from the history shows the wizard and hides the list. Opening a second project leaves exactly one wizard, bound to the new project. The wizard's steps then work through to signing.